Calling the logger's Info method does nothing today. Informational messages are dropped silently, and only errors ever reach the Windows event log. Informational messages should be written to the event log too, at the information level, so that normal operation can be traced and not just failures.

Right now Info(string) has an empty body. All of the logic lives inside Error(string), which builds an EventLog, gets the executing assembly's name, and writes "assemblyName\r\nmessage" with EventLogEntryType.Error. The Error(Exception, string) overload passes its text to Error(string). So there is no path for anything other than an error entry. I could copy the EventLog setup into Info, but that would give two copies of the same source and formatting code to keep in step.

Instead I'll move the body into a private WriteEntry(message, type). Info will pass Information and Error will pass Error. The exception overload keeps routing through Error(string), so its behavior doesn't change. Output formatting and the event and category ids of 0 stay as they are. A test should check that Info writes an Information entry with the assembly-name prefix, and that both Error overloads still write Error entries.